The field-dispatch methods in the ApiDataContract message classes (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) wrap the bucket expression in redundant double parentheses. In a few places they also carry a pointless int cast or extra parentheses around an argument. This clutters code that people read and edit by hand, and it trips style checks. The expressions should be written plainly across the data contracts, with behaviour unchanged.

Each dispatch method buckets the field id by its last digit with `switch ((fieldId % 10))`, then compares the full id inside each case, for example 10759260 for snapStatus under case 0. The outer parentheses belong to the switch syntax, so the inner pair adds nothing. In some sibling classes the remainder is also cast with `(int)` even though `fieldId % 10` on an int is already an int. Elsewhere `fieldId` is passed to the Fdef constructor inside doubled parentheses. All of it is noise.

I'm making a purely syntactic cleanup: drop the inner parentheses in every switch and leave the case labels, id checks, return values and attribute lookups alone. This file has five such switches. getElementInstance here has only a default that returns null, and it keeps that. I'm not tackling the `if ((fieldId == ...))` double parentheses seen in other files or reworking the bucketing scheme. That would widen the change for no gain and risk breaking the agreement between getAllFields, getNameToFieldId and getFieldDef. I apply the same edit across the other data-contract classes so they stay consistent. The one edge case is negative ids: `%` already yields a negative remainder today, and that does not change. Existing serialization round-trip tests should pass unchanged. A check that each known id still resolves to the same Fdef and value would confirm nothing moved.